The project fails to compile: the compiler rejects the line that computes the body transform's translation relative to `c` in the matrix-projection code of the `SlingMod` namespace. It should build again, with that offset computed exactly as intended, so the mod can load.

The code reads `surf.Body.transform.localToWorldMatrix` and splits it into columns. It builds the axes `d0`, `d1` and `d2` with target-typed `new(...)`, which works because each declaration supplies the type. The translation `t` is written as `new(mc3.x, mc3.y, mc3.z) - c`. Here the `new(...)` is an operand of a subtraction, so no target type reaches it. The compiler cannot infer a type for it, and the build fails.

The smallest fix is to name the type, so the expression becomes `new Vector3(mc3.x, mc3.y, mc3.z) - c`. That matches the explicit style of the new body-frame code. I could split the line into a declaration plus a separate subtraction, or cast the `Vector4` column. The explicit constructor keeps the one line readable, and it leaves the `d0` to `d2` lines and the later dot products (`tu`, `tv`, `tz`) untouched. The behaviour is the same: `t` is still the matrix translation minus `c`. The check is that the project compiles and the projected values match what the expression always meant.